The per-game career stats sentence is built from one very long expression that is harder to read than it needs to be. The minutes-per-game divisor carries a conversion to floating point that adds nothing, because the sum of playing time is already converted before the division. Please simplify these expressions in both the single-game and multi-game branches without changing any displayed value. Points, rebounds, assists and minutes per game must still be rounded to one decimal, and the placeholders must still be filled from #nb4 down to #nb1.

Right now both branches of the career message build `stats` the same way. They take the `STATS_DESCRIPTION` resource and replace #nb4 with the total `TempsDeJeu` divided by `(double)(60000 * nb_matches)`. They then replace #nb3, #nb2 and #nb1 with the summed `PassesDecisives`, `Rebonds` and `Points` divided by `nb_matches`. Each value is rounded to one decimal. In every case the numerator is the `Sum` already cast to `(double)`. So the division is floating point whatever the divisor's type. The extra `(double)` around `60000 * nb_matches` only adds noise to a line that is already very long.

I am going to drop that inner cast and leave the numerator cast as it is. The numerator cast is the one that matters: it keeps the result fractional. Without it, a sum of integers divided by the match count would be cut down to a whole number before `Math.Round` ever sees it. Keeping the cast on the numerator matches the #nb3 to #nb1 divisions, which already divide a double by plain `nb_matches`. After this, all four read the same way. I will not split the expression into local variables here. That would be a bigger reshuffle, and what I want is a small cleanup that changes no behaviour.

There is one edge case to think about. `60000 * nb_matches` is worked out before any conversion, both now and afterwards, because the old cast wrapped the whole product. So if `nb_matches` is an int, an overflow for a very large match count would behave the same either way. This cleanup neither adds nor fixes that. The comment about replacing placeholders from #nb4 down is still true, because the order of the `Replace` calls stays the same. The other file gets a similar cleanup, dropping `(double)` from `total_matchs_all`. There it is safe only if the `Sum` of `PassesDecisivesPeriode`, `RebondsPeriodes` and `PointsTotalPeriode` already gives a floating-point type. That still needs a look, because if those properties are integers the averages would be cut to whole numbers.

A test should fix the output of both branches for known inputs. For one match, it should check that minutes come from milliseconds divided by 60000 and rounded to one decimal. For several matches, it should use totals that do not divide evenly, such as 25 points over 2 games. That way it can confirm the averages stay fractional (12.5, not 12) and that #nb1 does not eat the start of any longer placeholder.